When only an opaque overlay is showing, the overlay camera gets switched off on the next frame, so the opaque overlay vanishes. The overlay camera should stay on while any overlay, opaque or not, is active. It should turn off only once none remain.

UpdateCamera runs every frame and ends by setting the overlay camera's GameObject active only when HasOverlays is true. HasOverlays probably reflects just the overlays list that NotifyOverlay maintains. Opaque overlays are registered through NotifyOpaqueOverlay in a separate collection. So an opaque overlay with no ordinary overlay beside it leaves HasOverlays false, and the camera is turned off a frame after it appears. I could have opaque overlays also add themselves to the ordinary list, but the two lists likely drive different things, such as whether the UI camera is disabled. Instead I'll keep them apart and have the final SetActive test HasOverlays || HasOpaqueOverlays. I'll also fix the comment in NotifyOverlay, since the camera now goes off only once both lists are empty.

I still need to check that HasOpaqueOverlays exists and reports the opaque collection, and that nothing else deactivates the camera. A test should register only an opaque overlay, run a frame, and expect the overlay camera active and the UI camera disabled. After unregistering it and running another frame, it should expect the overlay camera inactive and the UI camera enabled again.